The level HUD's mana frame shows the wrong artwork. The code that picks the "ManaMoldure" sprite draws from the life frame sprites, so the mana bar looks like a life bar. The mana frame should use its own mana art for both TempMana states.

In ManagerUI, the branch that sets up the mana display checks the SaveLoad component's TempMana. When it is 1 it assigns LifeMoldures[1] to the ManaMoldure image, and otherwise LifeMoldures[0]. The branch logic is correct, but it reads from the wrong array. It looks like a copy-paste from the life-frame code just above it. ManaLines already exists as a sprite array on the component and is meant for this purpose, so the fix is to index ManaLines with the same 0/1 choice.

I leave the TempMana check and the ManaBar scale computation as they are. Both indices must exist in ManaLines, so the inspector assignment probably needs a quick look. A HUD test should assert that with TempMana at 1 the ManaMoldure sprite is the same object as ManaLines[1], next to the existing LifeMoldure assertion. That way a regression back to the life sprites gets caught.